The achievement test for the fish goal reaches its target by pressing the debug X key, not by anything a player does. It therefore proves nothing about whether real fishing progress fills the goal and unlocks the golden-chest payout, and it quietly depends on a debug shortcut. I want this test to show that an actual fish catch pushes a nearly complete goal over the line. The effect of the X key should instead be covered by the test that already exercises debug-build features, so both behaviours stay checked.

At present the fish-goal test saves achievement 0 as selected, with goals of 10 and 3, and starts the town. It checks that the progress text reads 0/10, then sends "key X" and clicks AchievementButton. It expects one common chest in GachaInventory and new goals within their ranges. The only thing that takes progress from 0 to 10 is the X key. That key is a debug shortcut, probably only meaningful in a debug build. So the test covers the payout and the re-rolled goals, but not how real gameplay feeds the counter.

I want the counter to reach the goal the way it does in play. I will seed ACHIEVEMENT_AMOUNT with 9 and 0 so the first achievement sits one short. The progress text should then read 9/10 after the three-second wait. Next I call AchievementManager.Instance.UpdateAchievement with ACHIEVEMENT_TYPE.CAUGHT_FISH and 1, which is what a catch in the Ocean adds, and then click AchievementButton. This goes through the real progress entry point. Driving a full Ocean fishing sequence from the town test would be slower and would mix fishing logic into an achievement test. Starting one short of the goal also checks the boundary: a single catch must be enough, with no extra step. The assertions about the chest and the goal ranges stay as they are.

The X key still needs coverage, and the debug-build test is the right place for it, since that test already starts the town and drives the debug panel inside its try block. I will add "key X" to its input sequence after the wait, before the settings and debug-panel clicks. I will also assert that ACHIEVEMENT_AMOUNT loads as 10 and 10. The test name changes to say that key X and the debug panel change achievements, progression, levels and fuel, and jump to the Ocean.

The new debug assertion pins down what X leaves in the saved amounts. The reworked fish test pins three things: the seeded amount shows on screen, one CAUGHT_FISH update of 1 completes the goal, and the payout is a common chest with fresh goals in range. No production code needs to change.